The counter of consecutive empty query replies is named `s_QueryErroCount`, which is a typo. The name is misleading and hard to search for. It should read as "error count" everywhere it is declared, reset and incremented, and the retry behaviour must stay exactly the same.

The private int field `s_QueryErroCount` counts consecutive empty query replies. The reply check pre-increments it and returns -1 while the result is below 6. Once it reaches 6, it clears `s_MeasJudgeFlag` and returns 3. It resets to 0 before a non-empty reply is checked, and it also resets alongside `s_HoldCorrSeconds`, `s_NextStartCnt` and the other fields in what looks like a start or clear routine. The only problem is the misspelling "Erro". I am doing a straight rename to `s_QueryErrorCount`. I am not touching the threshold or the comment about the five empty replies.

The field is private, so the rename should cover only four places: the field declaration, the reset in that routine, and the two uses in the reply check. I still need to search the whole project for any other reference so nothing is left behind. Since behaviour does not change, the main check is that the project compiles. A test could also confirm that five empty replies give -1 and the sixth gives 3.